Opening the TITLE scene directly from the command line brings up a title with no system behind it: no menu UI and no title music appear. Naming a stage scene such as STAGE1 starts the game in a broken state. TITLE opened on its own should behave as it does after LOADING. A stage scene asked for directly should be turned away with a clear message that says to open GAME instead.

When a run begins at TITLE, the scene setup creates only TitleSceneMain and a camera, and GAME creates only GameSceneMain. LOADING also sets up the SystemManager object. That object probably owns the UI and music, so TITLE opened directly has neither. The fix is to have TITLE and GAME call System(false) themselves, as LOADING does. For a GAME run, SystemManager's m_startStageIndex has to be settable, so I'm adding a --start-stage option. STAGE1 through STAGE5 are meant to be added over GAME. Rather than try to set them up alone, Program should print that the scene is a stage scene and stop before any commands run.

The test opens TITLE, waits 0.5, looks, and checks for UI_TITLE_MENU and BGM_TITLE. It then opens STAGE1 with a look and checks three things: the refusal message appears, no "look>" output appears, and neither run contains "Exception".